Gold pets do nothing in play: equipping them brings in no extra gold, unlike the rock pets, whose damage bonus already works. Equipped gold pets should raise a play's gold harvest by a share set by the skill level of their combined classes. Separately, the first mini-SATI a player receives should stay equipped in slot 1 after the game is reloaded.

Spawner_Enemies already has BonusGoldRateByAbilities, but I find nothing that fills it from the pets, so gold pets stay cosmetic. GetPetsPlayAbilities already groups the two selected pets by property and gives each group a skill level, and the rock bonus reads Rock_Normal_BonusDamageRate by that level. I'll follow the same path: a static getter on GameData takes the selected indexes, passes null for an empty slot (negative index), finds the group whose Properties equals the gold property and looks its skill level up with FrequencyFunction.GetValueInArray in a new gold rate table. It returns 0 when there is no gold group. GameManager sets the spawner field right after SetTeam at the play's start. I won't add a separate per-pet sum, because that would duplicate the grouping. The gold table covers levels 0-5, so it has one more entry than the rock table. I still need to check that GetValueInArray clamps if a level goes past the end.

While in this area, I noticed that creating a pet calls SaveAllyState and SaveGameData before setting Selected_Pet0 for the first pet, so that selection probably misses the save. I'll set it before saving. Tests should cover: no pet gives 0, one or two gold pets give the rate for the summed level, a rock pet alongside a gold pet counts only the gold group, and the first pet stays selected after a reload.